Each time the forward-looking calendar data is requested, the cancel-before-resend guard has nothing to cancel. The new request is never tracked, so earlier requests keep running and may update the UI after a newer one. A new fetch should cancel whatever request is still in flight.

In do_request, the code checks requestor and calls Cancel on it if it is non-null, then builds an http_RequestArgs for the hotblock calendar API and sends it through DataService.Current.Provider.SendRequest. The result of that chain is discarded, and nothing in this method ever assigns requestor. The guard therefore only acts on a value set from elsewhere, and overlapping calls to do_request each let their request finish and run the DoneUI handler. The fix is to assign the value returned by the SendRequest chain to requestor, so the next call cancels it. The comment needs updating to say the request is now tracked.

I still need to check that the DoneUI chain returns the cancellable request object and not some other type, and that the type fits requestor's declaration. A stale completed request stays in requestor, so Cancel may be called on a finished request, and that has to be harmless. A test should pin down that two quick calls cancel the first request and that only the second one's handler updates the UI.